Every time the mode panel is rebuilt or a new spatial-distribution image is shown, the controls that get replaced are only detached and never released. Their window handles and GDI resources build up over a long session. Replaced controls should be freed properly.

Right now the mode panel is cleared by calling flowLayoutPanel4nEff.Controls.RemoveAt(0) in a loop until the count reaches zero. The old "chart4DispImg" chart on frm3 is dropped with Controls.RemoveAt(IndexOfKey(...)). In WinForms, RemoveAt only detaches a control from its parent. The control keeps its handle and whatever it owns, such as a Chart with its series and images, and finalization is left to chance. Calling Dispose on the control also removes it from its parent's collection. So the same loop, which reads Controls[0] while Count > 0, still shrinks the collection and ends as before. Indexing by the key string takes the place of the IndexOfKey lookup, and the ContainsKey guard stays.

The same RemoveAt pattern for chart4DispImg probably appears in other scan branches elsewhere, and those need the same treatment. Forms, fonts, brushes and print objects created locally in the printing and input-box code should be disposed too. A test should repeat the rebuild and image display many times and check that the panel ends up empty, that exactly one chart4DispImg exists afterwards, and that the handle count stays flat.